Users can draw closed outlines in a drawing, but they cannot turn those outlines directly into 3D solids through the job interface. The goal is to take a closed set of drawn lines, such as a rectangle, and either extrude it by a distance in a chosen direction or revolve it about a drawn line, for a full turn or a partial angle. The result is a named solid whose volume matches the geometry. This lets sketch-based parts be built from ordinary drawing entities without hand-built model history.

Right now modify_entities can create and change 2D entities, and solid bodies can be measured and inspected, but a drawn outline cannot be promoted to a body. I plan to add two operations, extrude_drawing_profile and revolve_drawing_profile. Each takes the handles of the profile's edges. Extrude also takes a distance and a direction such as "positive". Revolve takes an axis_handle pointing at a drawn line and an optional angle_degrees. Both take a name and report the new body in "created". Model history needs a named drawing, so the test saves the document before it starts. The operations probably have to check that the document has been saved, or at least fail with a clear message. I still need to check how the existing extrude-feature path gets its sketch plane.

The history this builds appears to begin with an Mc3dSolid node ahead of PlanarSketch, SketchProfile and ExtrudeFeature. The existing ModelJobTests expectation therefore has to change: the node list gains that first entry, and the distance parameter moves to index 3.

The test should pin volumes to computed values, not just check that a body exists. A 20 by 10 rectangle extruded 5 gives 1000. A rectangle spanning x 2 to 10 and 10 tall, revolved about x = 0, gives π·(10²−2²)·10. The same shape with angle 90 gives a quarter of that. The revolved cases sit away from the origin on their own axes so they don't overlap the plate. This also exercises an axis that lies beyond the profile's ends rather than touching them. Getting the partial angle right shows that degrees are converted correctly.